After turning the voice off in settings and restarting the game, the VOICE audio source comes back unmuted while BGM and SE stay muted. Voice muting should survive a restart like the other audio settings, so players don't hear voices they switched off.

Today the settings test mutes audio, checks that the VOICE source is muted, restarts, and then checks only BGM and SE among the audio sources, along with the voiceFlag and pushFlag values. So the voice flag apparently stays off after restart, but nothing checks that the VOICE AudioSource itself is muted again. The likely cause is in the startup or load path. It probably applies the saved mute state to the BGM and SE sources but never sets VOICE's mute from the stored voice setting. That startup code still needs a look.

I want to fix the startup path and not mute VOICE at the moment the option is toggled. Toggling already works, and the problem only shows up on a fresh start. For the test, I extend the post-restart assertion so BGM, SE and VOICE all have to be muted. That pins down the whole audio state after Restart, not just the stored flags.